The realized cash flow report (Fluxo de Caixa > Relatórios > Gerar Fluxo Caixa, menu 592), grouped by nature, puts every bank document under the nature of its bank document type. A supplier payment whose type has no nature therefore falls outside the supplier nature, even though the document it pays carries one. The report should group a payment's paid instalments by the nature of each paid document, and a receipt by its receivable's nature, as the payables report 052 already does. That way the two reports agree on where the outflows belong. Other bank documents should keep using their type's nature.

Today the realized query in the cash flow server reads documentosbancos, left-joins tiposdocumentobancario, and joins naturezas only through t.naturezatipodocumento. The amount for each row is the document's ValorCompetencia, signed by the movement. So a payment (operation 3) made with a bank document type that has no nature gets no nature group. This happens even when the documents it settles are classified.

The rule I want to follow is the one 052's ControleRelatorio uses. A payment is split across the instalments it pays, each under the nature of the document behind it. A receipt (operation 6) goes under its receivable's nature, and everything else falls back to the type's nature. Rewriting the query to carry the right nature seems simpler than post-processing in C#. I can left-join pagamentos on documentobc = d.autoid, restricted to operation 3, paid, and not cancelled. From there I go through compromissos to documentos. I also left-join recebimentos on d.docrecebimento for operation 6, then documentosreceber, and pick the nature with coalesce(dp.naturezadocumento, dr.naturezadocumentosreceber, t.naturezatipodocumento). GRUPOS and the result-centre joins stay as they are.

Splitting means one bank document can now produce several rows, one per paid instalment. Keeping d.valor for each row would double-count. So I expose coalesce(pg.valorapagar, d.valor, 0) as valorrealizado and use that, instead of documento.ValorCompetencia, when computing valor. Documents with no matching payment row still get d.valor, which keeps non-payment documents unchanged. One thing to check is whether the instalments' valorapagar actually sum to the bank document's value. If there are discounts or interest they may not, and the totals would drift from the old behaviour. I'm matching 052 here, so that is acceptable.

Some edge cases need a look. A payment with no paid, non-cancelled instalments yields a single row with the type's nature and the full value, which is the old result. The prelancsbcapuracao join for the result-centre view now multiplies with the payment join too. In the CR grouping, a multi-instalment payment that also has several pre-entries would cross-multiply. That still needs a look, though it is probably rare. The class summary comment should describe the new grouping.

For the test, I'll reuse the R77 fixture. I create nature R77.1 as 'D' and attach it to document R77-N. I add a bank document type R7P without a nature, plus a bank document R77-P with operation 3, value 300, launched 2024-02-05 and situation 'L'. Then I mark R77-N's instalments paid by it. Cleanup has to remove documentosbancos with filtroempresa 'R77', type R7P and nature R77.1, and that must happen after the existing deletes that clear pagamentos references.

The test opens RptGerarFluxoCaixa as menu 592 does. It validates TipoVisao "Realizado", February 2024 as the range, and Agrupamento "Natureza". It then asserts the row reads "R77.1 R77 Fornecedores", with 0 inflow and 300 outflow. The numbers are matched loosely on decimal formatting. This pins down that the payment lands under the paid document's nature with the instalment amount as the outflow.